Pausing a playing graph and running it again does not carry on from where it paused. A run from paused should resume the same stream, and a run from stopped should start stream time at zero. The graph's fallback clock should therefore report time since that run began, not since the clock was made.

Today SystemClock.GetTime returns the elapsed time of a stopwatch started when the clock was built. A graph without a clock of its own therefore sees a time that keeps growing across stops, so a second run does not begin at zero. Resuming from pause is also broken. The filter's Run sets the state to Running before calling RunInternal, and the source filters (the AVI splitter, the Ogg decoder, the element capture) queue fresh work every time RunInternal is called. A resume can therefore start a second worker beside the first.

For the clock, I restart the stopwatch whenever GetTime is read while the graph is stopped. RunAsync reads the clock in that state, so each run from stopped starts at zero. I tie the reset to the graph's State rather than adding a reset hook, because the clock already holds _graph and needs nothing new. A read while paused does not reset the clock, so a resume keeps counting. One edge case is that any other read while stopped also resets it. That seems harmless, but it needs a look.

For the filters, Run sets Running before RunInternal only when coming from Stopped, and sets it after RunInternal otherwise. That way RunInternal sees Paused when resuming and the sources skip re-queuing their work. The capture loop keeps going while paused but delivers frames only while running.

The test should pause mid-stream and run again, then check the notifications are Started, Paused, Started, Completed, Stopped. It should also check that the written data is intact and the final position is about one second.